The response class that carries received device data exposes its sender ID as `TransmiterID`, a misspelling of "Transmitter". The surrounding code already spells it correctly elsewhere, for example the `usTransmitterID` field on the incoming packet and display-response objects. Searching for the property or reading the data flow is confusing because of this. A per-record date array in the same file is also named `sdate`, which breaks the file's prefix-plus-capital naming style. Both names should follow the project's spelling and conventions. The service's behaviour must not change at all.

`ReceiveDataResponseClass` keeps the sending device's ID in a private `usTransmiterID` field and exposes it through a `TransmiterID` property. The field is cleared to 0 in the reset method. Two places fill it. One is the monitoring-packet branch, which copies `_CDisplayResponseMessage.usTransmitterID`. The other is the dequeue loop, which copies a local `usTransmitterID` taken from `_CCalviTroPacket`. So the correct spelling already sits right next to the misspelled one, and that mismatch is the whole problem. The sibling array `sdate` is declared and allocated with `ushort.MaxValue + 1` entries beside `byYear`, `byMonth`, `byDay` and `sInOutTypeCode`. Those all capitalise after the type prefix; `sdate` does not.

This is a pure rename. I'm not adding an obsolete alias named `TransmiterID` that forwards to the new property. Every consumer I know of is inside this service. I would rather the compiler list every stale use than leave two names for the same value. The backing field gets renamed along with the property so that field, property and packet member all read the same way.

Other code has to follow. The consumer that indexes `sDeviceList` by the ID does so in three spots: the restore-to-database call, the descriptive monitoring-packet builder that appends the quoted device name, and the text-dump line. All three must switch to `TransmitterID`. Every use of `sdate` in this file, not just the declaration and allocation, also needs to become `sDate`. C# is case-sensitive, so any use I miss is a compile error rather than a silent change. I still need to search the whole project, including any reflection, serialization or string-based lookups of "TransmiterID". Those would not fail at build time. I don't expect any, but it needs a look.

There is nothing new to cover with a test. A clean build is the main check. Beyond that, a regression test should confirm that a monitoring packet and a dequeued data packet still carry the right transmitter ID through to the device-name lookup. It should also check that the reset method still sets the ID back to 0.